Several identifiers in the form generator page and the session helpers are misspelled or unclear: the file repository on the session is spelled "FileRepostory", the URL-encoded enctype constant reads "UEL", and there are local names like "desination", "zipinvaild" and "oldVesion". The question's text field is just called "q". These names make the code harder to search, read and review, and the repository typo is visible to every page that uses it. I want the names spelled correctly and made descriptive across the project, with no change to what users see or how forms behave.

Today the page keeps a private constant APP_UEL_ENCODED for "application/x-www-form-urlencoded" and assigns it to Form.Enctype when the upload panel is hidden. It reads CALSANIXSession.FileRepostory to list files in PanelInfo and to store the generated PDF, and it shows a pending question by copying objQuestion.q into a Literal. Inside the XML field mapping, the upgrade routine and the ZIP import there are local variables with typos: desination, oldVesion and zipinvaild. None of this is wrong at runtime; it is just misnamed, and the misspellings spread because the repository property is public and used from more than one page.

The fix is a plain rename everywhere. Local variables and the private constant are contained in this class, so renaming them is risk-free. The public members are the part that needs care: CALSANIXSession.FileRepostory becomes FileRepository, and Question.q becomes Text. I prefer a clean rename over leaving an obsolete alias for the old spelling, because these are internal application types, not a published API, and an alias would keep the typo alive. The compiler will point at every remaining use, which probably includes the download page and whatever code constructs or answers questions.

I keep Question.Text as a public field rather than turning it into a property. Changing its shape is a separate decision; here I only want the name to say what it holds. Its constructor keeps taking text and assigning it, so callers that build questions are unaffected beyond the member name.

The one rename with behavioral weight is the session key. FileRepository stores its object under a string key in Session, and that key is spelled the same way as the property. I want the key corrected too so the names stay consistent, but that means a user whose session was created before deployment will have their repository under the old key; the getter will then create a fresh empty UsersFileRepository, and any file generated just before the switch would not show up on the download page. Sessions are short-lived, so I accept this, but it is worth stating when deploying.

In the ZIP import I rename zipinvaild to zipInvalid without changing any assignment. The catch block for ZipException sets it to false, the same value it starts with, so the later check that throws "Nie znaleziono prawidłowego pliku XML w archiwum ZIP." depends on that flag; whether that logic is right deserves its own look, separate from this rename, so I do not mix a behavior change into a spelling cleanup. Likewise oldVersion still captures xmlDoc.WersjaWnioskuVal before the upgrade and is still passed to LoadXml and to the error message, and destination is still the node from SelectSingleNode handed to SetNodeValue.

For testing, behavior should be identical, so the checks are regression checks: a generated PDF added through FileRepository is listed in PanelInfo and served as the first file by the download page; a pending question renders its text in the info panel; the form posts with the URL-encoded enctype when uploads are off; an upgraded application still logs the old version in the missing-schema message. A full build is the main guard that no reference to the old names remains.